Running the connectivity checks from the UI can hang. When the initial group of checks is built, the code waits on each check's result synchronously so it can report the target name to the progress callback. Under a UI synchronization context this can deadlock and freeze the app, and at best it blocks the calling thread while the checks run. The initial checks should report progress in the same order as today, without blocking the caller and without risk of deadlock, in both places that run them.

Today InitialTests builds a list of check tasks, which start running as soon as the list is created. If an eventAction is supplied, it then loops over the tasks and calls eventAction with checkItem.Result.Target, the initial group label and the task itself. Reading Result blocks until each check completes, one after another, so notifications arrive in list order. The method is synchronous, and both callers go on to await Task.WhenAll or further checks right after it. If any check continues on the captured UI context while the UI thread sits blocked in Result, the two wait on each other. The existing comment already names this hazard.

The fix is to make InitialTests async, returning Task<IList<Task<ConnectivityCheckResult>>>, and to await each checkItem instead of reading Result. Awaiting in sequence keeps the notification order the blocking code had, and since the tasks are already running it does not serialise the checks themselves. Wrapping the loop in Task.Run would only move the blocking to another thread while keeping the sync-over-async pattern, so I prefer a real await. Both call sites that do connectivityChecks.AddRange(InitialTests(...)) must now await it. They already sit inside async code that awaits elsewhere, so that is a small change. I am leaving the other helpers, such as CertificateChecks, as they are, though they probably deserve a look for the same pattern.

One edge case: a faulted check now throws out of the await, where Result would have thrown an AggregateException. The surrounding try in both callers probably needs checking to confirm it handles the unwrapped exception. A test should run InitialTests under a single-threaded synchronization context and confirm it completes, and that the callbacks fire in list order.